In the song select screen, star ratings for beatmaps are not scheduled for calculation after the list is refreshed or after an options dialog closes, so difficulty ratings can stay stale or missing. Leaving the screen can also leave full-text input capture active. Both should be fixed.

Right now, when a dialog closes, the handler clears IgnoreHover on the sprite manager and nulls the dialog, and that is all it does. The method that ends with UpdateList(true) rebuilds the list but never asks BeatmapManager to compute star ratings. So beatmaps that were just added or changed probably keep showing no difficulty rating until something else triggers the work. I'll call BeatmapManager.ScheduleStarRatings() right after the list update and after a dialog closes, since a dialog may have changed the set of beatmaps. Scheduling is the right move rather than calculating inline, because it probably keeps the UI from blocking. I still need to check that calling it repeatedly is cheap and does not queue duplicate work.

Dispose already unhooks the keyboard and mouse events. It does not release text input, so a search box could keep capturing keystrokes in the next mode. I'll call InputManager.FullTextFinished() there. A test should confirm that ratings get queued after a refresh and that typing after leaving the screen reaches the new mode.